The Mission class keeps fog-of-war, human and AI capture-time and localized briefing filename settings in private fields, but other code, such as the main form or the mission writer, cannot read or set them. Callers also have no simple way to get the mission's first player. These values need to be reachable so missions can be configured and written out correctly.

Mission already holds _fogofwar, _capturetimeuman, _capturetimeai and _localizedBriefingFilename as backing fields, and a _players collection. None of them is exposed, so code in other partial classes or forms has to reach into private state or cannot change these settings at all. I'll add plain read/write properties over each field. I'll keep the existing spelling "Capturetimeuman" so the property matches its field, even though it is probably a typo for "human". I'll also add getFirstPlayer, which returns _players(0) cast to Player. That cast assumes _players is non-empty and holds Player objects. An empty list throws, so callers should only use it once players exist.

Simple property wrappers are better than public fields. They match the accessor style the class probably already uses, and they leave room for validation later. What still needs a look is where these settings get consumed, for example where the mission file is written and where the main form builds a mission. A test should check that each property round-trips its value and that getFirstPlayer returns the first added player.